The agent's database layer has fallen out of step with the shared models. The role and callback status enums and the result-update record now use different member names, so this code no longer matches them. The cleanup that deletes results older than a given number of days also filters on a hard-coded field name that probably no longer matches anything, so old results may never be removed. I want the code to work with the current names, and I want expired results to be deleted from the status, details and update collections.

Right now the session lookup skips the privilege check when the requested role is Role.None. Otherwise it requires the stored RolesMask to contain that role. GetResultAsync returns CallbackStatus.Undefined both for an unknown resultId and on its error path. The old-results cleanup builds a LiteDB query with Query.LTE on the literal "LastUpdate", using a UTC cutoff of DateTime.UtcNow.AddDays(-days). It then collects ids from each matched ResultUpdate through s.Id and deletes that id list from the status, details and update collections. The shared enums now use Unknown for the "no value" member, and ResultUpdate probably exposes its timestamp as Updated and its key as ResultId, so these references are stale.

The enum references fail loudly. The string "LastUpdate" does not: LiteDB queries a field that no document has, finds nothing, and the cleanup quietly removes nothing. For that reason I want to fix the field name with nameof(ResultUpdate.Updated) and not just swap in a new literal. That ties the query to the property, so a future rename breaks the build instead of the cleanup. The ids come from s.ResultId, which is the same key the status and details collections use. This assumes the default mapper stores the property under its own name. I should check that nothing on ResultUpdate renames the field. I also still need a look at whether Updated is written in UTC, because the comparison assumes it is. The unused update lookup in GetResultAsync stays as it is.

Tests should cover several cases. A result whose Updated is older than the cutoff disappears from all three collections, and a newer one survives. GetResultAsync for an unknown id returns null identifiers with CallbackStatus.Unknown. Passing Role.Unknown returns the session without checking the mask, while a session that lacks the requested role still gives null.